The client cannot hold the player's equipment state. It has nowhere to store the player's money and number of support slots, the equip sets and support sets returned by the deck list, or the CP price of addon stones in the pub. Without that, the card, equipment and support-deck screens have no data to read or update.

Today the player data class only models home-screen items: the pub info list, recruiting calls and entries with a limit time. The new request code in RequestManager needs somewhere to put data. It parses DeckList into equip sheets and support sheets and records which sheet index is in use. It saves support decks, and it subtracts evolve costs from money. SupportDeckManager also reads a support slot count. So I am adding plain data holders next to the existing nested classes, rather than new top-level types, to keep the server-shaped models together. State holds money and sslot. EquipSheet holds a sid and a list of card UIDs. SupportEquipSheet holds UIDs, where empty slots are 0. ActorEquiped holds now as an index into the sheet list, not a sid.

One subtlety matters. The parser matches on sid but stores the index. RequestOrderSupportDeck, however, compares its set id against now, so I should check that callers pass the index there. Lists are initialised inline so that callers can add to them without null checks. The pub gets an addonStoneCp int. A test should pin down that a parsed deck sets now to the right index, that zero support ids are skipped, and that non-current sheets end up in allCardIdsButCurrentSet.